Hovering or clicking outside the outermost ring of the directory pie chart still resolves to a slice, although nothing is drawn there. Such points should hit nothing. Separately, the per-slice drawing leaks the Matrix objects used for rotation, which builds up across repeated repaints.

In the hit-test, depth comes from the distance to the disc centre: the inner diameter is subtracted, the result is divided by twice pieWidth, truncated, and one is added. Nothing checks that value against maxDepth. A point past the last drawn ring therefore gets a depth that no slice has, and the angle lookup still runs on it. The fix is to return null as soon as depth exceeds maxDepth, before reqArg is computed. Depth equal to maxDepth is still a valid ring, so the check must be strictly greater. Clamping depth to maxDepth would be wrong, because it would select the outer slice for empty space. A test should pin down that a point just inside the outermost ring hits a slice and a point just outside it returns null.

In the drawing loop, g.Transform returns a copy of the matrix and stores a copy when assigned. So transformItem can be disposed right after it is set. transformOld can be disposed in the finally block once it has been restored, inside its null check.